When I open a payment voucher with the browse button on the payment voucher form and delete one of its lines, the current-account line goes away but its cash movement stays behind in the cash table. A cash line deleted from a browsed voucher should disappear from the cash records too, exactly as it does when the voucher is loaded normally. Otherwise the cash balance drifts.

The browse path fills tediyegrid from a CARIHAR query that returns SIRANO, the decoded TUR and HARTIP, DOVIZ, the descriptions, BORCTUTAR, TARIH, SUBE, REFNO and REFERANS. It does not return KASAID or KARSIHESAPID. The comment in that code admits those grid columns stay empty until data_yukle reloads the voucher. The delete handler probably reads KASAID from the selected grid row to find the KASAHAR row. With that column empty, nothing in the cash table matches, and the cash row survives.

I could make the browse call data_yukle afterwards, or have the delete look KASAID up again from the database. Both add extra round trips and leave two queries that return different shapes. Instead I'll add KARSIHESAPID and KASAID to both browse queries, including the one that also selects KASA, so every path fills the same grid columns. I'll also replace the now-false comment. The header insert is also changing to return the new identity, and how that fits the rest of the form still needs a look.

The test seeds a CARIBASLIK header, one KASAHAR row and a CARIHAR line with KASAID 1. It sets carifirmakod, browses with button5_Click and checks that evraknotxt shows "1". It then deletes with button2_Click and asserts that both CARIHAR and KASAHAR are empty.